A credential's expiration date is nullable on the entity, but the pages and reports that read it treat DateTime.MinValue as "never expires". Each consumer converts between the two, so they can disagree. The entity should carry a plain date, with DateTime.MinValue meaning no expiration, so every reader agrees.

Right now this credential control translates at the entity boundary. On load it turns a null `credential.ExpirationDate` into DateTime.MinValue. On save it turns DateTime.MinValue back into null. The control's own `ExpirationDate` already works in MinValue terms. Once the entity interface declares `ExpirationDate` as a non-nullable DateTime, that translation has nothing left to do, and it no longer fits the type. The `??` cannot apply to a non-nullable value. The ternary also yields a `DateTime?` that cannot be assigned to a DateTime. So both directions become plain assignments. A MinValue round-trips unchanged, and a real date passes straight through. I am not adding a `HasValue`-style flag, because the pages and reports already read MinValue as "no expiration".

The notification view model gets the same simplification. Any other implementer or reader of the interface still needs a look. That includes how the datastore maps credentials that were stored with a null expiration, which probably need to come back as MinValue. A test should check that a credential with no expiration loads into the control and saves back as DateTime.MinValue, and that a real expiration date survives the same round trip unchanged.